This data extender still depends on the old TCM54 model layer. It uses the R5 web-service wrapper (R5WSImpl through IWSGeneral) to look up a publication's root folder and root structure group. It also opens a TDSEWrapper to read and save user preferences and runtime info. That layer is being retired, so the extender has to move to the newer CM session utilities and the DTO interfaces. The behaviour must not change: root IDs are still resolved for new items, preferences still load and save, and runtime info is still written.

Today the extender resolves root IDs in the branch that, per its own comment, needs root IDs only for "--new--". It builds an R5WSImpl behind IWSGeneral and calls GetRootFolderId and GetRootStructureGroupId, each with the publication ID. Those calls sit inside an empty catch, so any failure is ignored. Elsewhere it opens a TDSEWrapper in a using block and passes it to SaveUserPreferences, GetUserPreferences and GetRuntimeInfo. GetUserPreferences already opens its own SessionAwareCoreService2010Client for the custom XML, so the session object passed in seems to be used only part of the time.

The trouble is that both R5WSImpl and TDSEWrapper come from the Tridion.Web.UI.Models.TCM54 namespaces, which are going away. Tridion.Web.CMUtils provides CMSession instead. For root items I plan to call CMSession.GetPublicationRootItems(publicationId) once and read RootFolderId and RootStructureGroupId from the PublicationRootItems result. That replaces the two separate web-service calls. I considered keeping an interface-based wrapper that mirrors IWSGeneral, but the static lookup is simpler and matches where the rest of the code base is heading. I am keeping the existing try/empty-catch, so a failed lookup still leaves the root IDs at whatever they held before.

For the preference paths, the using blocks will get the session from CMSession.GetInstance(), and the three helper signatures will take CMSession instead of TDSEWrapper. I am keeping the variable name tdse so the method bodies need no other changes. I still need to check two things. First, that CMSession is IDisposable, because it sits in a using block. Second, that disposing an instance returned by GetInstance does not tear down a shared session other callers rely on. The members SaveUserPreferences and GetRuntimeInfo use on tdse must also exist on CMSession, which I have to verify.

The import swap also brings in Tridion.Web.UI.Models.Interfaces.DTO. The R6 content-manager namespace defines an ApplicationData type, and the DTO namespace probably introduces a name that clashes with it. To keep the current meaning I will add an alias that pins ApplicationData to the R6 type. Tests should cover a few cases. Root folder and structure group IDs for a new item should match the publication's actual roots, and a failed lookup must not throw. User preferences must round-trip through save and load, and the runtime element must still be written at depth 0.